The provider base class for DM_TSSH_YD does not touch the data source. Delete reports success for every key without removing anything. The single-argument Delete(string) never reaches a subclass's implementation. Get always yields null. Fill returns null in place of the rows list. Both RefreshEntity overloads do nothing. DeepSave reports true without persisting anything. Callers therefore get success results that are untrue, null entities, and entities that are never refreshed. These members should do real work: actually delete, load, fill, refresh and save, and return results that reflect what happened. The sibling provider bases need the same fix.

Right now every member in this region of the DM_TSSH_YD provider base is a placeholder. Delete(TransactionManager, DM_TSSH_YDKey) and DeepSave return true unconditionally, without looking at their arguments. Get(transactionManager, key, start, pageLength) returns null for every input. The static Fill returns null and never reads the reader. Both RefreshEntity overloads have empty bodies. Delete(string _id) returns true instead of going anywhere. Each one except the two RefreshEntity overloads carries a comment describing that stub behaviour, so the comments go along with the bodies.

The cause is the same in all of them: the bodies never delegate to the machinery that already exists. For the overrides, the natural target is the base class implementation, so Delete, Get and DeepSave become calls to base with the same arguments passed through unchanged. Delete(string _id) should route to the abstract Delete(TransactionManager, string) overload with a null transaction manager. That follows the pattern the convenience overloads in this generated layer probably use, and it means a concrete subclass's implementation is finally reached. I prefer delegation to inlining SQL or mapping logic here. The base classes and helpers own that behaviour, and duplicating it would drift.

For the static helpers, Fill should hand off to FillRows(reader, rows, start, pageLength) and return its result. Callers that write rows = Fill(...) then keep a list, not null. The two RefreshEntity overloads should call ReadEntity with the reader or DataSet and the entity. I am assuming FillRows and ReadEntity exist with those signatures in scope for this class. That still needs a look before building, as does whether FillRows returns the same list instance or a new one.

Edge cases now move to the delegated code. A null key, a null or empty _id, or negative paging values will no longer silently succeed; whatever the base or subclass does with them will surface. That is the point, but callers that leaned on the always-true result may start seeing false or exceptions. Passing null as the transaction manager from Delete(string) means the call runs outside any transaction, which matches how such shortcut overloads are normally meant. DeepSave will now actually walk innerList, so the cycle handling described in its remarks becomes live, and its documented false-on-exception path can occur.

The same stubs exist in the sibling provider bases. WM_TSSH_YD, TS12_SPDMTZ_SBB, dz_ckhwlwfqtmssm and probably more need identical treatment so the data layer behaves consistently. I'll apply the same delegation shape in each and keep the NoInlining attributes where they are. Indentation in this file mixes tabs and spaces; I won't try to normalise it beyond the touched bodies.

Tests should pin down several things. Delete(string) must reach a subclass's override of Delete(TransactionManager, string) with a null transaction manager, and its result must come back unchanged. Fill must return the rows populated from the reader, never null. RefreshEntity must copy values from both an IDataReader and a DataSet onto the entity. Get and Delete through the key overloads must reflect real data: a missing row gives null or false. DeepSave should persist an entity and report the base's result, not a constant true.